If you send a verification code on the forget-password form and then leave the form, for example by resetting the password and going to the main screen, the 60-second send countdown keeps running. Its callbacks then touch a form that is gone. Leaving the form should end the countdown cleanly, with no exceptions afterwards.

Today the send handler calls GameEntry.Time.CreateTimeAction().Init(0, 1, 60, ...) and throws the returned object away. The start, tick and end callbacks use the form's fields, probably BtnSend and its label, to disable the button and show the remaining count. The form's cleanup sets InputPwd, InputVerify and BtnSend to null. Any tick that fires after that likely dereferences a null or destroyed button and throws. Nothing holds a handle, so there is no way to cancel the countdown.

I'll keep the result of Init in a field and call Stop on it during that cleanup. This relies on Init returning the TimeAction itself, which the chained call suggests but I should still confirm. Null-guarding each callback is the obvious alternative, but it would leave a dead timer running for the rest of the minute. The field stays null if the button was never pressed, so the Stop call needs a null check. It's worth checking what Stop does on an action that has already finished. A test should reset the password, reach the main form, wait past a tick or two, and assert that no exception appears in the output.